The item-spawning code in the Controller class wraps several prefab instantiations that take a parent transform in a trailing "as GameObject" cast. These casts are redundant: the instantiation call already yields a GameObject. They add noise and may raise redundant-cast hints in the IDE. The same kind of clutter sits in the UI progress-bar calculation. I want these spots tidied so the code reads cleanly and builds without those hints. Spawning, parenting, positioning, rotation and progress-bar behaviour must stay exactly as they are.

In CreateSafeItem, SurvivalMode_InsItem and the two level-building loops, the code calls Instantiate with a prefab and the controller's transform as parent. It then casts the result with "as GameObject" before setting localPosition or position and localEulerAngles. When the first argument is typed as GameObject, Unity's generic overload Instantiate<T>(T original, Transform parent) is picked. It already returns a GameObject, so the outer cast does nothing.

The inner cast on itemNormal[0] is a different matter, and I keep it. It is probably what makes the call bind to the generic overload. If itemNormal holds plain Objects, dropping that cast would leave only the trailing one, which I am removing. For the two calls on curItem, I need to confirm that curItem is declared as GameObject, which GetItem's return suggests. If it were typed Object, the non-generic overload would be chosen, and without the cast the assignment to ins would fail to compile. The cast can never yield null for a successful GameObject instantiation, so taking it away changes no behaviour.

In UI.UpdateProgressBar, one float cast already makes the division floating-point. The second cast on curLevelNeedItem is redundant, because the int is promoted anyway. The fillAmount result stays identical.

There is no new logic to test. The checks that matter are that the project compiles cleanly and that spawned items are still parented under the controller with the same heights, gaps and random Y rotations. The progress bar should also still fill as before outside Survival mode.